The rendering update tool no longer matches the reworked shared helpers it calls: the rendering service call and the add-to-agent-context helper both have new signatures. The tool should build again and keep registering the modified rendering in the agent context correctly, consistent with the create tool.

Today the update tool calls the rendering service with the request and `DynamicRenderingToolSupport.CallerFor(context)`. It then adds the rendering item through `AddItemToContextAsync` with `updateExisting: false` and `toolLog: this.FunctionName`. The service method now probably wants a cancellation token. The context helper now describes an entry by whether the agent created the item and by which tool reported it, rather than by whether to overwrite. The tool has no token of its own to pass, so I pass `CancellationToken.None`, as the create tool does. I map the call to `createdByAgent: false`, because update touches a rendering that already existed, and `source: this.FunctionName`. The create tool passes true for both of its items.

The comment above the context call still talks about `updateExisting`. I need to check how the helper treats existing entries now and reword the comment to fit. A test should check that an update records the rendering with `createdByAgent` false and the tool's function name as the source. It should also check that the create tool records both the rendering and its template with true.